A handful of identifiers across the game scripts are misspelled. Examples are the random spawn Y coordinate in the level control base class, the enemy-spawn queues that are named "Stack" even though they are queues, the pause flag, and some drop-related locals and parameters. These names are confusing to read and search for. They should be spelled correctly and consistently, with no change in gameplay behaviour.

In this file, GreenLine and YellowGears call RandomSponingPoint() and then build a spawn position from the protected field yRnadLoc. That field is inherited from LevelContorl. Over there it is being renamed to yRandLoc, along with the EnamyToBePlaceStack1–3 queues becoming EnamyToBePlaceQueue1–3. Once the base-class field changes name, these two references stop compiling. So the fix here is just to point them at yRandLoc. Positions, counts and the togather flags stay as they are, and xRandLoc is already spelled correctly.

I'm renaming rather than adding a correctly spelled alias. An alias would leave two names for one value and keep the confusion I'm trying to remove. Any other subclass of LevelContorl that reads yRnadLoc or the old queue names needs the same update, so I should search the project for those names. Nothing behavioural should change. A compile of the whole project is the real check, plus a quick play of the level to confirm that enemies still spawn at random heights and that the boss still appears once all three queues are empty.